When documents are downloaded for comparison, the overwrite prompt does not follow the user's "ask on file overwrite" preference the way other downloads are meant to. Compare should prompt under the same preference value as check-out and plain download, so the setting behaves the same everywhere.

The compare helper builds a DownloadHelper whose prompt flag is true only when preferences.AskOnFileOverwrite equals AskOnFileOverwriteType.Yes. Other helpers now use OnlyIfWritable for the same check. The preference is probably meant to be read through OnlyIfWritable now, so each site that tests an older member either misreads the setting or no longer compiles. I will change the comparison here to OnlyIfWritable, to match the check-out and download paths. I am not adding a separate mapping helper, because every call site already builds DownloadHelper inline, and one-line fixes are clearer.

DavPath probably resolves ambiguously between namespaces, since this file imports several of them. I will add an alias that points it at BrasaRio.WebDavClient.Models. A test should confirm that compare downloads prompt before overwriting only when the preference is OnlyIfWritable. It should also confirm that compare does not prompt under the other preference values.